The placeholder classes have lost their "C" prefix: CPlaceholderCounter is now PlaceholderCounter, and the others follow the same pattern. The editor's source-view counter description still refers to the old name and no longer compiles. It needs to use the new name so the counter's reset mode can still be edited and stored.

The source-view description object for counter placeholders keeps a reference to the same placeholder instance that its base class serializes. It exposes ResetMode through a property typed as the nested CPlaceholderCounter.EnumResetMode. The placeholder types have been renamed across the shared code. The design view and the new placeholder state service already use PlaceholderCounter and its nested EnumResetMode, and the QR code menu already uses PlaceholderCounter. Here, the field, the constructor parameter and the property type still name the old class, so this file no longer builds.

A type alias in this file would hide the old name rather than remove it, so I'd rather make the plain rename. I change the field, the constructor parameter and the ResetMode return type. The getter and setter keep working on the shared instance, so edits still reach the stored definition. The setter probably needs a look to confirm it casts nothing by the old name. Other description classes still need checking for leftover C-prefixed references. The test is simply that the file builds and that setting ResetMode in the property grid round-trips through serialization.